Selecting the Window Framing node in the framing tree does not bring up the right preview image, because its preview entry is an icon file path rather than a preview name. Walls should show the WindowFraming preview and floors the FloorWindowFraming preview, like the other nodes.

The _windowFraming node is built with the localized caption, the tree icon URI, the "WindowFraming" identifier, and then the same pack URI for Window_Framing.png as its fourth argument. That fourth argument is probably the preview key that GetPreviewImage resolves. The expected results are "WindowFraming" for a wall host and "FloorWindowFraming" for a FloorFrame host, so the lookup seems to prefix the key by host type. Prefixing a full pack URI cannot yield either name, so the window framing preview breaks. The fix is to pass the plain key "WindowFraming", as the other nodes appear to do, instead of adding special URI handling to the lookup.

The caption, the icon URI and the identifier stay the same. How the prefix is applied still needs checking in GetPreviewImage. Tests should check GetPreviewImage("WindowFraming", StudType.INVALID): "WindowFraming" for the wall view model and "FloorWindowFraming" for a FloorFrame TreeNodesInfoVM. Both preview image resources probably need to exist under those names, which is worth confirming.